LoadMathSetting, when given a JSON string, reports success for any non-empty input, even when the text is not valid JSON or the settings inside fail to load. Callers cannot tell a broken configuration from a good one. It should return false whenever loading fails.

Right now the string overload sets t from whether the input is non-empty and never changes it. The JObject overload's result is thrown away, and the catch block for a parse error is empty, so malformed text still returns true. The comment above even documents this. The fix is to carry the JObject overload's return value into t and set t to false in the catch. I'm keeping the structure as it is rather than rewriting the method. An empty string still returns false. TagList is still cleared first, so a failed load still leaves it empty. I'll rewrite the comment so it matches the new behaviour.

A similar loader further down, built around ret, has the same empty catch. It keeps whatever value ret held when the exception was thrown, so I'm setting ret to false there too. Callers that ignored the result are unaffected, but any that relied on true after bad input probably need a look.

Tests should cover four cases. Invalid JSON returns false. An empty string returns false. Valid JSON whose object load returns false makes the string overload return false. A well-formed setting still returns true.